Saving or searching bill items, invoice items, payment terms and similar records breaks or stores wrong numbers when the server or user runs under a culture that writes decimals with a comma, such as German or French. Rates and amounts like early payment discount rate, late payment interest rate, parent discount rate, minimum discount amount and fixed amount then reach SQL Server in a form it does not read as the intended decimal. These values should reach the database unchanged whatever the current culture is, and empty values should behave as they do today.

Right now the create path for a bill item builds a parameter string for the BillItem__READ2 call. It does this by turning each field into text with a plain ToString() and passing it through valNull(..., true), then appending it to paraStr after a ", " separator, while the ", @Name=" style fragments go into a separate fieldsWhere string. For the decimal-valued fields (EarlyPaymentDiscountRate, LatePaymentInterestRate, ParentDiscountRate, MinDiscountAmount, FixedAmount), ToString() uses the thread's current culture. Under a culture whose decimal separator is a comma, 2.5 becomes "2,5". Inside a comma-separated exec argument list that either splits one value into two or produces a literal SQL Server rejects or reads wrongly.

The cause is only the formatting of fractional numbers. The fix is to format these values with CultureInfo.InvariantCulture, so the separator is always a period and the text always matches what T-SQL expects. IsDeduction is already formatted this way a few lines further down, so the file already has access to CultureInfo and I follow that existing pattern instead of inventing a new helper.

These properties are probably nullable decimals. Nullable<T> has no ToString(IFormatProvider) overload, so I cannot just pass the culture into the existing call. I use the null-conditional form, rec.X?.ToString(CultureInfo.InvariantCulture), which calls the underlying decimal overload when a value exists and yields null otherwise. I then coalesce that null to "". Today a null nullable's ToString() returns an empty string, so coalescing to "" keeps exactly the input valNull sees for missing values, and whatever valNull does with an empty numeric, probably emitting NULL, stays the same. I could also change the session culture or switch this to real SqlParameters. Both would be much larger changes to a hand-built string pattern repeated across many models, so I keep the local, mechanical fix.

I leave the integer and foreign-key fields alone: DueDays, EarlyPaymentDaysForDiscount, MinDiscountQuantity, FrequencyFK, CurrencyFK, RateTable and the others. Their ToString() output carries no decimal separator, which is the failure here. I don't claim they are fully culture-proof, but they are outside this problem. For fractional values the invariant format otherwise matches the current-culture output: neither uses group separators, and both keep trailing zeros from the decimal's scale. SQL Server accepts both.

The same pattern occurs wherever these decimal fields are turned into SQL text. That includes the invoice item insert/update builder, the payment terms save and update paths, the row-diff update that compares row against rowOriginal, and the range filters such as EarlyPaymentDiscountRate_1/_2. In the update comparisons, both the new and old sides must use the same formatting, or values would look changed when they are not. Files that don't yet import System.Globalization need the using added. I should also check any remaining decimal fields in other models, like the FixedAmount and PhoneNumber comparisons in the customer-style model, and grep for further decimal .ToString() calls feeding valNull.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then build a bill item with a fractional EarlyPaymentDiscountRate and FixedAmount and check that the generated parameter string contains the period form and has the expected number of arguments. A second case should leave those fields null and confirm the output matches what it produced before under the invariant culture. An update test should confirm that an unchanged decimal produces no SET fragment under de-DE.